When a label is printed with several copies and one copy fails to reach the spooler, the thermal printer still sends every remaining copy. Only the last copy's result decides success, so earlier failures get hidden. Sending should stop at the first failed copy, and that failure should be reported.

Right now the loop sends one spooler job per copy through LabelPrinterHelper.SendBytesToPrinter and overwrites `success` each time. Only the last copy's result survives. If copy two fails and copy three succeeds, the caller sees success and the operator never learns a label is missing. A failure also doesn't stop the run. The smallest fix is to make the loop condition depend on `success` after the first pass, using `i == 0 || success`. I prefer that to a break inside the body because it keeps the single-statement loop and the code after it untouched.

Zero copies still never enters the loop, so `success` keeps its initial value and still ends in an error, as the comment says. I'm updating that comment so it describes stop-on-first-failure. The pin is still freed only on the normal path, and I'm not changing that here. A test should check that a failing copy stops further sends and returns failure. It should also check that all copies are sent when every send succeeds.